The C_Astar code carries explicit casts that add nothing. In pythagore, the integer sum of squared differences is cast to double before it goes to Sqrt. The static class-reference helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast Self to TClass before passing it to TObjectHelper. These casts clutter the code and hide the plain intent. The code should read cleanly without them, and distances and class-helper results must stay exactly as they are now.

Today pythagore computes (x-z)*(x-z)+(y-t)*(y-t) in int, casts the result to double, and passes it to Borland.Delphi.Units.System.Sqrt. It then truncates the result back to int. Converting an int to double is an implicit widening, so overload resolution should settle on the same Sqrt whether the cast is written or not. Dropping it should leave the value unchanged. One edge case is int overflow in the squared sum for large coordinates. That overflow happens before the cast either way, so removing the cast neither adds nor fixes it.

The class-reference helpers all wrap a TObjectHelper call and pass (TClass)Self. Because Self is a C_Astar.C_AstarClass, the call compiles without the cast only if the conversion to TClass is implicit, maybe because C_AstarClass derives from TClass or has a conversion operator to it. I still need to confirm that. If only a conversion operator provides it, I must make sure that no TObjectHelper overload takes C_AstarClass or object directly, because then dropping the cast would send the call to a different overload. If the only candidates take TClass, the behaviour is identical.

I'll keep the change to removing the casts. I won't touch the surrounding logic or the helpers' signatures, and nothing else in the file needs to change. A test should check that pythagore returns the same truncated distances for a few coordinate pairs, including zero distance and a non-perfect square. It should also check that ClassName, ClassNameIs, ClassParent and InheritsFrom give the same answers for the C_Astar class reference as before.